The transaction pool's expiry sweep does not clean up reliably. If rolling back one expired transaction throws, for example because the server has already dropped its connection, the error escapes the timer callback and the other expired entries are never removed. Connections of expired transactions can also stay open. The membership check reads the pool without taking the lock that writers hold. Every expired transaction should be removed, its connection closed, and failures logged.

In the sweep, each expired entry's `info.Transaction.Connection` is read first, because `Rollback` clears it. Then the transaction is rolled back and `info.Provider.ReleaseConnection(connection)` is called, with nothing around those three calls. One failing rollback therefore aborts the whole callback, and the rest of the loop never runs. I also think the provider still holds this transaction id at the point of release, so `ReleaseConnection` probably leaves the connection open and nobody closes it. I'll wrap the three calls in a try block. The catch logs the message through `EventLogger.WriteMessage` as an Error under "Transaction Pool". The finally disposes the connection whenever it is non-null. I prefer this to rethrowing or leaving the close to the provider because a timer callback has no caller to report to, and this way the outcome is the same however the rollback ends. `Contains` also reads `_pool` without the `typeof(TransactionPool)` lock, so I'll take that lock there as well.

The test should begin one transaction that does some work, and keep a handle to its connection. It should begin a second transaction and KILL its server connection, then invoke `TransactionMonitor` directly. After that, the first transaction's work should be rolled back and its connection should be in the Closed state. Both transaction ids should then throw `DataException` when used.